The date-time axis code in MotProtectGraph, and the device-state code in MotProtect, carry small bits of noise. There are temporaries used only once and a duplicated assignment. A local named WorldLength reads like the WorldMin and WorldMax members beside it. There are also redundant int casts. Tidy this up so the code reads plainly, with no change in behaviour.

In the tick-layout method, labelOffset is set through a throwaway Point labelOffsetCalc. The span between WorldMin and WorldMax sits in a local called WorldLength. It is PascalCase like the WorldMin and WorldMax members used next to it, so it reads as a member when it is a local. I will assign the Point directly and rename the local to span. The span is only compared against 2 s, 0.5 s and 1 s to pick the fixed 500, 100 or 200 ms step, and those thresholds and branches stay exactly as they are. The rename touches every use inside the sub-two-second block, so I have to make sure no later use of WorldLength in the method is missed, or it won't compile.

The same cleanup covers the state-reading code. There I drop the redundant (int) casts on ACTLOG, TIMEP and log.Number, inline the timeLag temporary, and fix the accidental "cmd = cmd =". Dropping a cast is only neutral if those members are already int. They probably are, but I need to check. No new test is needed. Existing axis tests around the 0.5 s, 1 s and 2 s boundaries should still pass unchanged.